Component identifiers such as "repair", "ocr", "detect" and "ffmpeg" are retyped as bare strings wherever a page gates on a component or a job looks up its files. If one copy is mistyped, that component lookup fails quietly and nothing points to the cause. Every place should name each component from a single shared definition.

Right now RepairToolView passes the literal "repair" to ComponentGate.EnsureAsync in three handlers. Each one bails out silently when the owner window is null or the gate says no. The same literal also shows up in RepairJobs, in ComponentStore.RequireEntry, RequireFile and InstallDir. The same pattern holds for "ffmpeg" in MediaToolView and MediaJobs, and for "ocr" and "detect" in SearchToolView, OcrSession and DetectJobs. GuessEntry in the component store switches on the same strings too. A typo in any one of these compiles fine and only breaks that lookup at runtime. I want constants in Belvalio.Core.Components, one per id, and every call site pointing at them.

They have to be const and not static readonly, because GuessEntry uses them as switch case labels. Each value has to stay exactly what the literal was, since the gate and the store probably key installed folders and manifest entries by these strings. In this view the only other change is the using directive. The view's guard logic, and what it does when the gate refuses, stay the same. A test should check each constant against its old literal and confirm that GuessEntry still maps the ffmpeg and repair ids to their executables.